When several PG supervision requests are signed together in bulk, notification emails go out no matter how the request type's SendEmailNotification setting is configured. The requester, the creator on a rejection or approval, and the next signer all get mail even when notifications are turned off for that type. Single saves already respect the setting, so bulk signing behaves inconsistently and sends mail that administrators chose to suppress. Bulk signing should follow the same rule as the single save: every notification in the loop goes out only when the request type allows it.

In the bulk signing loop for PG supervision, I fetch the request through GetPGSupervision and resolve the requester's user id and mini info. Then I send mail along three routes. The first is an unconditional block that mails the requesting employee. The second mails the creator on a rejection when the creator is not the requester's own user. The third either mails the next signer when userId is not zero or, in the else branch, mails the creator on an approval under the same not-the-requester test. The comment even says the first mail is sent "without checking" SendEmailNotification. Nothing in this loop reads the request type at all, so the setting is simply ignored here.

I'll load the request type once per iteration, right after fetching the request, using a RequestTypeRepository built from ConnectionString and CurrentLanguage and calling GetById(RequestTypeInt). Then I'll gate each send on requestTypes.SendEmailNotification. The first block is currently a bare brace scope, so it needs an if placed in front of it. For the others I add the flag to the existing conditions. I could wrap the whole mail section in one outer if, and that would be tidier. I'm keeping the per-condition form to match the same fix in the community-service, scientific-activity and committee controllers, so the four loops read alike. The comment has to be rewritten to describe the new behaviour.

One subtlety is the branch order. Adding the flag to "userId != 0" means that when notifications are off and userId is non-zero, control falls into the else branch. That branch is safe only because its approval condition also carries the flag. Both have to change together, or a suppressed type would start mailing the creator instead of the next signer. Loading the request type inside the loop repeats a lookup for a value that doesn't change. Hoisting it would be cheaper, but I'm mirroring the sibling controllers for now. I should probably check whether GetById can return null. If it can, requestTypes.SendEmailNotification would throw mid-batch. That is worth a look, though the single save likely makes the same assumption.

A test should bulk sign with SendEmailNotification false and assert that SendMail is never called, whether the reply is approve or reject and whether userId is zero or not. With the flag true, it should assert the same recipients as before: the requester, the creator on a reject, and either the next signer or the creator on an approve.